The stage list button script is hard to read because its handlers use one-letter locals: g for the mission list scene object, c for its view controller, w for the stage information popup. A local called name also hides the component's own inherited name property. Anyone changing the AP gauge callback, the information popup setup or the drop button has to keep decoding what each letter means. The locals should get descriptive names that say what they hold. What players see and how the buttons behave must stay exactly the same.

The ok callback for AP recovery looks up the "Scenes_MissionList" object as g, takes its MissionListViewController as c, and writes the AP label and gauge through c. The gauge fill ratio is clamped to 1 and drives a 270-pixel-wide, 16-high gauge. The information handler repeats the same lookup and then takes the StageInformation component off the popup window as w. Through w it sets the base scene manager, the explanation and condition labels, the auto mode sprite, the boss element text and colour, the space, stage and mission IDs, and whether the ranking button is shown. OnClickDropButton looks up g again and matches a stripped button name against the Id of each displayed StageData.

Nothing here is broken in behaviour. The trouble is that g, c and w tell a reader nothing, and the information handler is long enough that w's meaning scrolls out of sight. The local called name is worse than just terse. This class is a MonoBehaviour, so the local hides the inherited name property for the rest of the method. Someone reading name further down could easily think it means the button's own object name, when it really holds the button name with the "Button_MissionList" prefix stripped off. That value is a stage ID. It is assigned to stageId in one handler and compared against StageData.Id in the other.

So I am renaming only. The scene object becomes missionListObj, the controller becomes missionList, the popup component becomes stageInfo, and the stripped string becomes stageId in both handlers. Calling the string stageId matches the field it is stored into, and it stops the local from hiding name. I am keeping the same names across the AP callback, the information handler and the drop handler so they read alike. Each local stays scoped exactly as it is now. The callback's locals live inside the lambda, and the others are method locals, so no captures or lifetimes change.

I could go further. The end of the information handler calls GetComponent<MissionListViewController>() three more times on the scene object even though the controller is already held in a local. The ranking condition and the boss element chain could also be tidied. I am leaving those alone on purpose. The goal here is a rename with no change to what runs, and switching those lines to the cached reference is a separate step. In those three lines I only swap g for missionListObj.

The main risk is missing one use of an old name. If a g, c, w or name survives, it either fails to compile or, worst case, silently binds to the inherited name property instead of the stripped string. That case is the one to watch in OnClickDropButton's comparison and in the stageId assignment. I am checking every former use of name so that the comparison and the assignment both read the new local. No other file references these locals, since they are method-scoped.

A test only has to show that behaviour is unchanged. After a recovery, the AP label and gauge width should still match current and max AP, with the width clamped at full. Opening the information popup should still fill the labels and sprite, set the boss colour for elements 1 to 3, store the stripped stage ID alongside the space and mission IDs, and hide ranking for icon types 0, 3 and 5. The drop button should still pick the StageData whose Id matches the stripped button name, and fall back to an empty StageData when none does.